Saving a project still asks the storage provider for a "forward compatible" format, which no longer matches the project formats we support. Saves should write the current .walx project (a ZIP with a manifest and the XML model), since the old binary format is now read-only.

Right now the save path opens a stream and calls `storageProvider.SaveModel` with a fresh `CompatibilitySettings` and `SaveFormat.ForwardCompatible`. It closes the stream before `changeTracker.MarkAsSaved()`, so a failed write leaves the change flag set. The `SaveFormat` enum now defines only `Legacy` and `Json`. `Legacy` is documented as read-only, so `Json` is the only valid format for writing. I could keep a `ForwardCompatible` member as an alias, but that would preserve a name that no longer means anything. Passing `Json` directly says what gets written.

The save ordering and the settings argument stay as they are. I also need a `using hq;`. What it provides is unclear, probably a type this file now resolves through it, so I should check that. Any other places that still name `ForwardCompatible` must be updated too. A test should check three things: the provider receives `SaveFormat.Json`; an exception from `SaveModel` leaves the project marked as changed; and the saved output opens as a ZIP containing a manifest.